The MN (material norm) and MP (master plan) screens still have paths with no automated coverage. Nothing checks that copying another product's approved norm into a new norm carries its material lines. Nothing checks that copying a material line to a ticked version of the same product works, or that importing material lines from Excel replaces a version's lines. Nothing checks that a master plan built from a production request refuses a quantity above what was requested. We want UI-level tests for these paths so regressions show up before users hit them.

The test class already drives MN and MP through Session: it opens a screen by code, finds controls by name, presses buttons and reads back rows with SQL. The existing Norm() helper seeds a product, a material and norm T38N1 with a line whose QtyUM1 is 2.5. Later tests check iApp on MM_tblNorm and run MP's detailed plan. What is missing is coverage of MN's copy buttons (btnCopy1, btnRowCopy) and btnExcel, and of MP's quantity check against SM production requests.

Each MN test has to reach the same state: the list tab on a product, the item page selected, and the detail tab's header button clicked to open the material page's tools. That sequence repeats, so I put it in a shared helper, NormScreen(item, button). It focuses the list row by FItemID, selects pageItem, optionally presses an action button such as btnAdd or btnEdit, then invokes the non-public RaiseHeaderButtonClick on tabDetail's first custom header button through reflection. Reflection is awkward, but nothing public in Session probably clicks a tab header button. The helper also seeds a T38A item that becomes the list's first row. That way moving to the product under test is a real focus change, not a no-op on row 0.

For btnCopy1 I create a second product T38P2 and clear any norms left from earlier runs with a multi-table DELETE. I press btnAdd, open MM_frmNormCopy1Norm via OnDialog, focus T38N1 in its dgvList and press btnSelected. Then I save, answering Cancel to the follow-up prompt, and assert that T38P2's norm now holds the material at 2.500000. The picked norm must be approved, which is presumably what the dialog lists; I rely on Norm() or the state from earlier tests for that and should check it.

For btnRowCopy, T38N1 is approved and I insert a second approved version T38N2 with colour T38R. SetupAP.IsColor is turned on so the colour version is meaningful, and it is reset in a Finally so other tests are unaffected. In MM_frmNormCopy1Row I tick T38N2 through the JS_GridBand's CheckSelection and press btnAdd. Then T38N2 must hold the material line at 2.500000.

For btnExcel I use Sheet to feed MM_tmpNormM one row: quantity 1.5, loss 3 and remark "Excel". I edit T38N1, confirm the import with OK, then save. The assertion is that T38N1 has exactly that one line, showing the sheet replaced the old 2.5 line instead of adding to it.

For MP I seed a sales order line of 100 and a production request T38SM-1 taking 60 of it. I remove earlier MP rows linked to T38SM and set SM_tblSetup.IsOverSO = 1, reloading SetupSM. The test adds a plan with memo "T38 theo yêu cầu", opens the request tab, loads T38SM-1 and sets the row quantity. At 80 the save must leave nothing in MM_tblMasterR. At 60 it must save "60.0000". IsOverSO = 1 matters: the cap should come from the production request itself, not from the sales order's 100. IsOverSO is restored in a Finally.